The direct remote agent connector is still written against the older remote profile target. It fetches credentials from that target and hands them to every channel it opens. It identifies the agent by a full connection-info object. The direct profiling connection now gets its credentials from a provider and tracks agent connectors by Guid. The connector should work against that connection instead: the agent is named by its id, and the credentials come from the connection. The behaviour must stay the same: missing or None credentials abort, the session service opens first, and rejected credentials are reported back.

Today the connector holds a RemoteProfileTarget. When it connects, it calls GetProfilingCredentials(). If the result is null or its type is LoginType.None, it sets Failed/Aborted with an empty message and opens no channel. Otherwise it opens the profiler session service first through GetChannelProxy, passing the credentials and a service callback. It calls ConnectToAgent with AgentInfo and registers the proxy with AddProxyFactory. Then it opens the remaining channels through four helpers, which differ in whether they use the faultless proxy and whether they wrap it with a factory. Every helper passes creds into GetChannelProxy or GetFaultlessChannelProxy. If the connection fails with InvalidCredentials, it calls NotifyInvalidCredentials(creds).

The need comes from the connection side. DirectRemoteProfilingConnection is now built with an IRemoteProfilingCredentialsProvider rather than a fixed credentials object. It already keeps its active channels and a Guid-keyed map of agent connectors. So the connector should take that connection directly and identify the agent by Guid. It should read credentials from the connection's Credentials property and check them against RemoteCredentialsType.None. Channels come from CreateService, CreateCallbackService and CreateStreamingService, which no longer take credentials, because the connection supplies them itself. The faultless proxy maps to CreateStreamingService. AddProxyFactory becomes RegisterChannel, and NotifyInvalidCredentials becomes InvalidateCredentials. The comment that mentions AddProxyFactory needs the new name.

I could keep threading creds through every channel call, as the current helper signatures suggest. But then each call site has to stay in step with whatever the provider currently holds, when the connection is the natural owner. I still keep one local snapshot of Credentials, for two reasons. The None check needs it, and on InvalidCredentials I pass that same object to InvalidateCredentials. That way the connection is probably able to tell whether the rejected credentials are still the current ones. Whether the helpers should drop their now-unused creds parameter still needs a look at their full signatures.

Some edge cases must behave exactly as before. Null or None credentials must still abort before any channel is created. A rejected ConnectToAgent must still stop the sequence, so no other channel opens. If a later channel fails, the channels opened earlier remain registered but unused, and InitializeServices is skipped. That matches the current behaviour and the comment. One thing I should check is whether the credentials the connection applies to the channels can differ from my snapshot if the provider changes them mid-connect. If they can, the credentials passed to InvalidateCredentials might not be the ones the server rejected.

Other code has to follow. The base RemoteAgentConnector constructor has to accept the connection and a Guid, and expose AgentId. The session service's ConnectToAgent contract probably needs to take a Guid instead of the connection info. Whoever constructs DirectRemoteAgentConnector, probably the direct connection when it fills remoteAgentConnectors, has to pass itself and the agent id.

A test should pin down several things. Null credentials and None credentials each give Failed/Aborted with an empty message, with no service created. On success, the callback service is created first and ConnectToAgent receives the agent's Guid before any other channel opens. Every channel goes through RegisterChannel under its channel name. InitializeServices runs only when all channels succeed. On an InvalidCredentials failure, InvalidateCredentials is called with the very same credentials object that was read at the start.